The bug-report test has to point the program at a mail server on 127.0.0.1. The SMTP server setting is application-scoped and read from the test runner's config, so the test can no longer assign it through the property. The test still needs to reach the local server.

The test now writes `My_MP4Box_GUI.My.MySettings.Default.SmtpServer = "127.0.0.1"`. That only works while `SmtpServer` has a setter. Application-scoped settings get a read-only property, so once the setting is application-scoped the assignment stops compiling. The value is also read from the entry program's config, which in this test run is the runner's config, not the program's. That config probably has no such entry, so the test must supply the value in memory. I'll set it through the settings indexer, `MySettings.Default("SmtpServer")`. The base settings class allows this for any scope. It doesn't touch the program's config file or scope, and it sets only the in-memory value. I'll add a comment saying why the indexer is used.

The indexer is keyed by a string, so a misspelled name fails only when the test runs, not at compile time. `Default` is a shared instance, so the value probably stays in place for later tests in the same process. That still needs a look. The test should keep checking three things: a new file appears in `csMailDir` and the thanks message starting "感谢您的错误报告." is shown, and a bad address shows the error.